The read methods in the data access layer leave their data reader open when something goes wrong partway through reading a row. A conversion error or a dropped connection mid-read means the reader is never closed. Because the reader owns the connection, that connection stays busy, and later queries on it fail until the process recovers. This affects MessageToUser lookups by id, by MessageId and by ToUserId, and the single-record getters in the other services. Every reader should be released whether the method returns normally or throws, and callers should still see the original exception.

Today each lookup in MessageToUserService declares its SqlDataReader inside the try block, gets it from DBHelper.GetReader, and closes it by hand on each normal path before returning. The inline comment explains why this matters. GetReader opens the reader with CloseConnection, so closing the reader also closes the connection, and DBHelper.Connection reopens it on next use. The catch block writes the message to the console and rethrows. It cannot reach the reader, because the variable is scoped to the try. If a column cast or Read throws, the explicit Close never runs and the reader stays open on the connection.

This matters more because the class summary describes every call as running on one shared connection. DBHelper probably hands out a connection per thread. A reader leaked on a thread would then keep that thread's connection tied up. On a reused worker thread, the next data access call would likely fail with an open-reader error rather than the original failure. The fix is for every exit path to release the reader.

I am hoisting the reader declaration above the try, initialising it to null, and adding a finally that closes it when it is non-null. I considered wrapping it in a using block. That would mean restructuring each method's body and its existing early returns. A null-guarded finally fits the try/catch shape these methods already have, so the change stays small and looks the same everywhere. I am leaving the explicit Close calls on the normal paths in place. Calling Close on an already closed SqlDataReader does nothing, so the finally is harmless on success and only does real work after an exception.

A few edge cases shape this. If GetReader itself throws, reader is still null, so the guard skips the Close and the original exception propagates untouched. If an exception happens after some rows are read in the list-building methods, such as the one keyed by MessageId or ToUserId, the partial list is discarded and the reader is closed. These methods still return null rather than an empty list when nothing matches. The catch still rethrows, and the finally runs after it, so callers see the same exception as before.

The same pattern belongs in every DAL method that holds a reader across a try. That includes GetAllViewInfoBySql and the single-record getters for RoleInfo, UserInfo, RoleRight, AccessoryFile, FileTypeInfo, WorkTime, MessageType and DepartInfo. For consistency I keep each method's existing variable name, whether reader, SDR or mySqlReader. Other reader-based methods in these services, such as the list-all methods, still need a look to confirm they are covered. The class summary here also needs updating to describe the per-thread connection.

A test should force a failure mid-read, for example a row whose column value cannot be converted to the model's type. It should then assert two things. First, the original exception reaches the caller. Second, a follow-up query on the same thread succeeds instead of hitting a busy connection. A second test should make GetReader throw and check that no secondary exception from the cleanup hides the first. The happy paths should still return the same objects, null results and lists as before.